When an info panel is opened for a building near a screen edge, it is pushed back on screen using the wrong size. The edge correction uses whatever size the panel had the last time it was shown, not the size it is about to get for the current building's text and progress bar. A panel can then hang past the top edge or stop short of it. It should sit flush against the edge at the size of its own contents.

In `Show`, the panel is first placed at the building's `InfoPos`. Next it works out the native and screen resolutions and clamps its position so it stays on screen. Only after that, just before it sets `building` and `state`, does it compute `wh` from the header and description preferred widths and heights, toggle the progress bar, and assign `t.sizeDelta`. The edge clamps read the panel's size. So they read the stale `sizeDelta` left over from the previous building. A short description followed by a long one, or a panel without a progress bar followed by one with it, gives the wrong offset against the edge.

The fix is to move the whole size computation up, right after the initial position and the z reset and before the clamping. That includes the progress-bar decision and the `InfoProgressHook` call, because those add 20 to the height and raise the width to at least 200. The size logic stays as it is. Only its order changes. I could instead clamp a second time after sizing, but computing the size first is simpler and keeps a single pass. The hook now runs before the clamp. That should be harmless, since it only fills in the progress bar, though it's worth checking that no hook depends on the panel's position.

A test should show the panel for a building above the top edge, one that hasn't just been shown. It should then assert that the panel's `position.y` plus `sizeDelta.y` equals the top edge value, which is 384 in the level test. That pins the clamp to the fresh size.